Every message in the API exceptions resource class comes back as null. The resource manager accessor, the culture property and all the message properties return null, and setting the culture has no effect. As a result, bad request, not found, unauthorized and internal server error exceptions carry no readable text. Each message property should return its localized string from the project's embedded resources, and the culture property should store and return whatever the caller sets, so that messages can follow a chosen language. Clients and logs depend on these messages to explain what failed.

Right now this resource class is empty behind its public surface. The `ResourceManager` getter returns null. The `Culture` getter returns null and its setter discards the value. Every string property returns null, from `BadRequestException_ApiKeyHardwareIdRequired` through `UnauthorizedException_OrderLimitLicence`. So any code that builds an exception message from these properties gets nothing. A format call on a message with a `{0}` placeholder, such as the ArgumentInvalid one, throws an `ArgumentNullException` instead.

The cause is simply that the accessors were never wired to the embedded resources. The shape of the class points to the fix: a strongly typed resource class where each property reads its own key. I'll make `ResourceManager` lazily create a `System.Resources.ResourceManager` on first access, using the base name "Ixsato.Licence.Services.Common.Exceptions.ApiExceptions" and `typeof(ApiExceptions).Assembly`, and cache it in `resourceMan`. `Culture` will read and write `resourceCulture`. Each message property will call `ResourceManager.GetString` with a key identical to the property name and pass `resourceCulture`. When that culture is null, the lookup falls back to the current UI culture, which is the behaviour callers expect by default.

I could hardcode English strings in the getters, or build keys with `nameof`. Hardcoding would throw away localization, which is the reason `Culture` exists at all. The literal-key pattern is what the rest of this class's conventions suggest, so I'll keep it. The keys also line up one to one with the members of the new `ExceptionType` enum, from `BadRequestException_ApiKeyHardwareIdRequired` to `UnauthorizedException_OrderLimitLicence`. The exception factories probably resolve messages by enum name through `NewResponse`, so any drift in spelling would quietly yield null again. That makes it worth keeping the names exact, including oddly cased ones like `BadRequestException_userAgreement_GDPR_NotAccepted`.

There are a few edge cases. The lazy initialisation isn't locked. Two threads may each build a manager on first use, but both are equivalent and one just wins, so that's acceptable. The `resourceMan` and `resourceCulture` fields have to be declared in the class, and I still need to confirm they are there with the right types. The base name has to match the manifest resource name the build actually embeds. That depends on the resx location and the root namespace, so I need to check it. If it's wrong, `GetString` throws `MissingManifestResourceException`. A key missing from the resx returns null rather than throwing, which a test should catch.

Beyond this file, the exception classes need their factories and constructors filled in so they stop returning null. `ApiBadRequestException` gets a private constructor taking an `ApiResponseException`, its public helpers build a response through `NewResponse` with the matching `ExceptionType`, and `ApiNotFoundException` gets the same treatment. Other exception types probably need matching work that I still have to look at.

Tests should pin down several things. Every `ExceptionType` member should have a non-null, non-empty string from this class under its own name. Setting `Culture` and reading it back should return the same instance. With `Culture` set to a culture for which a satellite resource exists, if one does, the text should differ from the neutral one. The ArgumentInvalid message should contain the supplied parameter name once formatted. Finally, a factory such as `ApiNotFoundException.InvalidGroupId()` should return a non-null exception with a populated message.